Test items are created with terse codes like "G13", "G9" or "E7A" that mean nothing to a reader and look like leftovers from some numbering scheme. Each test's item should instead carry a code that says what the test covers. Failures and stored data are then easier to trace back to the test that made them.

The dashboard test builds its item through StockSetup.NewItemAsync with the code "G13", a reorder level of 50, and 20 received at 10 sixty days back. Nothing in the test relies on the code's text. It is only a label, so "G13" tells a reader nothing about which scenario created the item. Sibling report, sales, purchase and inventory tests use the same pattern ("G9", "G15", "C11", "D4R", "E7A" and so on), and I am renaming them all together so the convention is consistent. This one becomes "DASHBOARD".

The risk is uniqueness. If NewItemAsync uses the code as given, or the tests share one database, two tests must not pick the same word. I need to check how NewItemAsync handles the code, and whether it adds a suffix, before relying on plain words. The renamed set has to stay distinct, including the KEPT and SENT pair. The assertions stay the same, and the dashboard test should still pass with only the label changed.